The enum members used to ask user, transaction-detail, financial-entity and similar lists for their records are named inconsistently. One list's "all users" option is All, Find_All or FindAllUsers depending on the report. The reports should all use one uniform naming so they read alike and keep compiling against the list classes.

In rptMOChecks, ReportStart loads every user with UserList.DBFindEnum.All so that Detail_Format can resolve a UserID to a name. The per-transaction detail lookup uses TransactionDetailList.FindEnum.TransactionID, which fills _TransactionDetail so Detail_Format can check its RedirectEntityId. Other reports name the same options differently: Find_All, FindAllUsers, FindTransactionID, bfTransactionID, FindByEntityID. The enum members are being settled on a single style, a bare noun or a "By" prefix. These two calls therefore become AllUsers and ByTransactionID. I keep the arguments and the surrounding flow as they are, including clearing _TransactionDetail when _Transaction is Nothing.

This is a rename rather than an alias. If I kept the old members alongside the new ones, the inconsistency would stay in place, so every caller has to move at the same time. That includes rptCashDrawer, rptCollections and rptTransReceipt55MM, and probably other files I still need to search. The compiler will catch any reference I miss. The test should confirm that the report still shows user names and still pairs each transaction with its detail.